The resource-harvest acknowledgement from the town server carries no data. After a player collects resources from a building, the client learns that the harvest happened but not how the player's point totals changed. The reply should carry the player's updated point information, so the client can refresh its displayed totals straight from the response. Without it, the UI stays stale or needs an extra round trip.

Today GCS_RESOURCE_HARVEST_ACK is an empty message. Init, CopyFrom, Compare, Write and Read are all no-ops, so nothing goes on the wire. The fix is to give it one struct member, a WD_Struct.UserPointInfo, and thread that member through every one of those methods. I am not adding individual integer fields, because the struct already has its own Init, CopyFrom, Compare, Write and Read helpers. Delegating to them keeps this class in the same generated style as its neighbours, such as GSC_GEM_COMBINATION_ACK with its ItemInfoList. I initialise the member inline so it is never null, and Init resets it through the struct's own Init. Read passes it by ref, matching how other struct members are read.

Adding a payload changes the packet layout, so the server's writer for this ack has to emit exactly the same UserPointInfo layout. That probably means a matching server-side definition needs checking. Any client handler for the ack should then apply the received points. A test should cover three things. Writing then reading an ack round-trips the point info, and Compare returns true on the result. Compare fails when the points differ. Init zeroes a previously populated instance.